The battle message parsers give the fields they read names that do not match what the server sends. In the battle role data message, the first header int is called `result` but is the map id. The attacker and defender leader, name and power fields go by names like `templateId`, `type`, `param`, `heroName` and `clearNum`. In the battle record message, the trailing page number and more-pages flag are called `campDeadCount` and `camp`. The trailing string is spelled `extraIntfo` in both. Anyone reading or debugging these messages is misled. The names should match the protocol's meaning, and what gets parsed must not change.

In `GC_BATTLE_ROLE_DATA` the parser reads seven header fields in this order: int, int, UTF, int, int, UTF, int. Then it reads the rounds list, then two bytes and a UTF string, and passes everything positionally to `BattleHandler.GC_BATTLE_ROLE_DATA`. The header locals are `result`, `templateId`, `name`, `type`, `param`, `heroName` and `clearNum`, and the two trailing bytes are `isAttacker` and `pvpResult`. By meaning, the header is a map id followed by two leader/name/power triples, one for the attacker and one for the defender. The trailing bytes are a win flag and a result. `GC_BATTLE_RECORD` ends with an int and a boolean named `campDeadCount` and `camp`, which are really a page number and a has-more flag. The existing comment there even contrasts the boolean `camp` with the per-action byte camp, which shows how easy the two are to confuse.

The values on the wire are parsed correctly today. Only the labels are wrong, so I rename the locals and leave every read call, its type and its position alone. The comments stress that a miscount or a swapped read shifts every later field, and a renaming pass is exactly where such a slip could sneak in. So I keep the sequence identical and keep the handler arguments in the same order, changing only the identifiers. I won't restructure the call into a data object or reorder parameters. That would ripple into `BattleHandler` and its callers for no behavioural gain. The trailing comments that mention the old names get rewritten to match.

There is one naming hazard. `result` currently labels the first header int, and I want it for the trailing byte. Because the header int becomes `mapId`, the method ends up with only one `result`, so the two cannot clash. The defender-side names carry the "defance" spelling already used for `defanceBattleRoles` in the rounds. The leader id comes out as `defancerrLeaderTemplateId`, and I'm unsure whether the doubled r is intended. It probably should be checked against the handler's parameter names so the two read alike. `extraIntfo` becomes `extraInfo` in both methods.

The same mislabelling shows up in the other message parsers: guild battle state, activity groups and fund info, and destiny. Those get the same treatment, fixing names and the `extraIntfo` spelling while keeping the wire order. A useful test builds a byte buffer in the exact order int, int, UTF, int, int, UTF, int, then one or more rounds, then byte, byte, UTF. It should assert that the handler receives each distinct value in its argument slot. A second test does the same for the record message's final int, boolean and UTF. Together they confirm that nothing shifted during the renaming.